The label printing code for product labels uses local variable names that contradict what the variables hold, which makes the printing logic hard to follow and easy to get wrong. In the multi-line text routine, the configured field label that is prepended to the value is called as if it were the field value. The column offset passed to the printer is named as if it were a row. The UTF-8 encoding variable also carries an odd name. I want these names to say what each value really is. Printing behaviour must stay exactly the same.

In ImprimirCampoTextoMultiplasLinhas, the string read from Campo.nomeConfigurado goes into a variable called valorCampo. When that string is non-empty it is put in front of Value with a space between them. So it acts as a prefix or label, not as the field's value. The next variable is named linhaInicio, but it is computed as ColunasGap plus Campo.posColuna. It is always passed to imprimirTexto in the column position, right after posLinha. Anyone reading those calls sees a row name in a column slot next to the real row, and would reasonably suspect the arguments are swapped. They are not. Only the name is wrong.

There are two causes: misleading local names and an awkward encoding local called _utF8Charset. _utF8Charset appears twice, once here and once in ValidarTamanhoCampo, in the same round trip of UTF8.GetBytes followed by GetString. I am renaming it to utf8 in both places. The Entrega printing code already uses a local named utf8 for the same idiom, so the two sides will read the same. Within this scope I am not questioning whether the round trip does anything useful. Leaving it alone keeps the change purely a rename.

The names I am choosing are prefixo and colunaInicio. I considered fixing the confusion by reordering arguments or by adding a small helper for the label text. Either would change structure in a file where the real risk is a silent swap of row and column. A pure rename is easier to check: every use of the old identifier must become the new one, and every argument must stay in its current position. Both imprimirTexto calls keep the order posLinha, then column. The comment about posLinha counting down by tamanhoFonte for each printed line stays as it is, because that logic does not change.

Edge cases to keep intact: a null Value still becomes an empty string before the prefix check. An empty or null nomeConfigurado still adds nothing. The line counter and the posLinha decrement still stop printing once countLinha exceeds QuantidadeLinhas. The same kind of cleanup is happening in the Entrega label code and in the request handling. In those places names like valori, test and milToneBytes become descriptive. This file should match them, and other printer classes are worth checking for the same leftover names.

No behaviour changes, so a test should compare printer output before and after. Take a field with posLinha 100, font size 10, three lines, a non-empty nomeConfigurado and a long value. Check that the prefixed text wraps the same way, that the rows are emitted in the same descending order, and that each call gets the same column. Also include a case where the value must be truncated by ValidarTamanhoCampo.